The Page Inspector tracing wrappers in this control (__PageInspector_BeginRenderTracing, __PageInspector_EndRenderTracing and __PageInspector_SetTraceData) each copy the static MethodInfo field into a local before checking and invoking it. The same wrappers in sibling controls do this too, but each names its local differently: helperMethod, pageInspectorDelegate, fastSetTraceDataDelegate, setTraceDataMethod. Some of those names wrongly suggest a delegate. I want every wrapper to read the same way, with identical behaviour, so they are easy to compare and review side by side.

Right now each wrapper loads a static field such as __PageInspector_BeginRenderTracingMethod into a local of type System.Reflection.MethodInfo. If the local is non-null, it calls Invoke with a null target and passes the parameters array through unchanged. The logic is the same everywhere, but the local gets a different name in each file. Names like pageInspectorDelegate and fastSetTraceDataDelegate describe something the code is not, since the value is a MethodInfo and not a delegate. That noise makes the wrappers look more different than they are.

I plan to drop the local and refer to the static field directly, both in the null check and in the Invoke call. In this file the field is fully qualified through global::ASP and the class name. One alternative is to keep the local and give it one agreed name everywhere. But the local adds nothing when the field is only read, and referencing the field directly lets every wrapper use its field the same way. The comments in the sibling files about the null guard and TargetInvocationException still fit, because the guard and the null-target invocation remain.

The edge case is that the field is now read twice instead of once. If anything could set it to null between the check and the call, the outcome would change, so I still need to check where these fields are assigned. They are probably set once during static initialisation. The same edit applies to all three wrappers here and to the SetTraceData wrappers in the sibling controls. A test should pin down two cases. When the field is null, calling each wrapper does nothing and throws nothing. When it is set, the helper is invoked exactly once, with a null target and the very same parameters array.